When reloading a configuration area fails with an exception, the busy indicator stays on. The error is logged, but the UI looks stuck as if work were still running. After a failed reload, the busy state should clear so the user can continue.

ReInitializeConfigAction is an async void handler. It reloads one area named by obj, compared without case: "rabbitmq", "vendor" or "status". Its catch block only logs through Log.SetException with CONTROLLER_INITIALIZE_PREREQUIZITES_EXCEPTION_CODE. Nothing in that catch clears ViewModelCore.IsBusy. Because the method is async void, the exception never reaches a caller that could reset the flag either. So a failed reload leaves IsBusy set indefinitely. The straightforward fix is to set ViewModelCore.IsBusy = false inside the catch, after the log call, and to update the summary so it says exceptions clear IsBusy.

I am not moving the reset into a finally. The doc comment says an unrecognized obj value deliberately leaves IsBusy set, and a finally would silently change that. The success path probably clears the flag in its own way, which still needs a look. A test should throw from a reload, for example by failing the rabbitmq setup. It should assert that IsBusy ends false and that the exception is logged and not rethrown.